Both puzzle scenes misbehave when the player touches them before they are ready. In the jigsaw, dragging a piece before the pieces have scattered should leave the picture untouched and must not log an exception. In the sliding puzzle, tapping a tile while the shuffle is still sliding it should be ignored. Today such a tap can leave two tiles sharing one cell. Player input should only count once each puzzle has finished setting itself up.

In the sliding puzzle, `PuzzleSolver` point-tests the finger against the "Tile" layer and acts on any hit. It already knows when it is shuffling through `isSuffling` (the spelling is odd, but that is the field). The input path just never checks it. A tap on the tile that the shuffle is animating out of its slot is still accepted. The tap is judged against that tile's slot, which probably still names the cell it is leaving. So the tile gets sent one way while the shuffle drives it the other, and it can overlap a neighbour. The smallest fix is to require `!isSuffling` next to the hit. Queuing the tap until the shuffle ends would surprise the player, so I am dropping it instead.

In the jigsaw, `PuzzleGameManager` accepts a hit before the scatter. `_tilePositions` is probably still null then, so a drag there likely throws and may move a piece. I will gate the hit on `_tilePositions != null`. There is a related case: a piece grabbed mid-scatter. `MoveTile` keeps stepping the piece with `Vector3.MoveTowards` until it reaches `endPos`, which would fight the player's drag. I will end that loop once the piece is `_selectedTile`. I still need to check that dropping a piece there leaves its state consistent.

For tests, the jigsaw one drags piece_0 from its home 0.5 seconds in. It then checks that the piece is still near home and that the log has no "Exception". The sliding one waits frame by frame until some tile sits off the grid, then taps at its slot's cell. For six frames after that, it asserts that no two tiles are closer than one unit.